Several game scripts have leftover clutter: local variables that are assigned and never used, and casts that do nothing, which bring compiler warnings and noise. Clean these up so the code reads plainly and builds with fewer warnings, with no change in gameplay behaviour.

In SpawnParams, the method that builds a lane position copies yPos and zPos into yPos2 and zPos2 only to pass them to the Vector3 constructor. GetCoinLanePosition does the same with GScreen.height * 3 and Z_COIN_VALUE. These copies add nothing. I can pass the values straight to new Vector3, and the returned vectors stay identical. The same kind of clutter turns up elsewhere. HeroController has an unused z and an unused newPosition. ShopController's RefreshCoinsNum has an unused coins local. TutorialController's HideAllTutorialParts has an unused key and a value local that is used only once. There are also redundant int casts, on the enum comparison and in SpawnManager on the result of GetRandomPositionX.

Removing each unused local is safe only if its initializer has no side effect. Reading transform.position does not, and I'm assuming GetGlobalCoins does not either; that is worth a quick look. Dropping a cast assumes the source is already an int or the same enum, and the compiler will confirm that. No new tests are needed. Existing spawn-position checks should still pass, with the coin spawn at GScreen.height * 3 and Z_COIN_VALUE.